When the pointer leaves a hovered part, or moves from one hovered part to another, the whole previous group gets its highlight cleared. This wipes out the selection look when some other part of that group is selected. Top-level models that are not composite may also keep a stale hover highlight. Hover reset should leave selected groups alone and work for any top-level model.

The hover handler resets the previous highlight by calling SetNormalMaterial on the top-level model returned by GetTopModel. As the existing comment says, this clears the whole group. The guard before that reset only checks _hoverModel.IsSelected, the one part that was hovered. If a sibling in the same group is selected, the reset still runs over the group and strips that selection's material. I want the guard to ask whether anything in the hovered model's group is selected, through a helper such as IsAnySelected(_hoverModel), and skip the reset if so.

In the other reset path, the result of GetTopModel is cast with "as CompositeModel" before it reaches SetNormalMaterial. For a top-level model that is not a CompositeModel, that cast yields null, so the highlight probably never clears there. The second call already passes GetTopModel's result uncast, so dropping the cast makes both paths match. I still need to confirm that SetNormalMaterial accepts a plain Model and handles null. Tests should cover three cases: a hover on an unselected part of a group with a selected sibling keeps the selection material; a hover on a fully unselected group is reset; and a non-composite top model loses its hover highlight.